Two credentials with the same type and the same XML data are not treated as equal unless they share the same XML element instance. This breaks after a credential is written to XML and read back. Comparing a credential to null with == also misbehaves. Equality and hashing should be based on content.

Right now `Equals` compares `Data == other.Data`. On `XmlElement` that is a reference comparison, so a credential read back from XML never equals the one it came from. Comparing `OuterXml` does not work either, because the element read back carries an `xmlns=""` that the original lacks. So I compare `Name` and `InnerXml`, and handle a null `Data` on either side explicitly. `GetHashCode` uses `credentials.GetHashCode()`, which is probably identity-based and would break the hash contract with content equality. I switch it to `Data.InnerXml`. This stays consistent, because equal credentials share `InnerXml`. It assumes `Data` is non-null whenever `credentials` is, which I should confirm in the property.

The operator's null check, `rhs == null || lhs == null`, probably re-enters the overloaded operator itself and recurses. I replace it with `object.ReferenceEquals`. Tests should check three things: a serialize/deserialize round trip yields an equal credential with an equal hash, two null-data credentials compare equal, and `cred == null` returns false without overflowing the stack.